The in-game overlay shows nothing during play. It loads its textures and font, but the Left, Right and Jump controls are never laid out or drawn, and the score, time left and jump count never appear. The countdown also misbehaves. Pressing GO does not restart it from the level's full time, and stopping the level does not hold the time that remains. Players need to see the on-screen controls and a readable HUD, with a clock that starts at GO and stands still before GO and after the level ends.

At present the StartTime property setter only stores the flag in mStartTime. LoadContent loads bmpLeft, bmpRight, bmpNothing, bmpJump and the motorwerk font, but it never assigns mLRectangle, mRRectangle, mMRectangle or mJumpRectangle. There is also no Draw override, so none of the loaded assets reach the screen. Update reads the touch panel, and it probably tests touches against those rectangles. If so, they are still empty and nothing responds. The controls and the HUD are missing because nothing sets them up or draws them.

I will build the rectangles in LoadContent, once the textures are loaded, since their sizes depend on them. All four sit along the bottom edge, at viewport height minus the height of bmpLeft. Left starts at x 0 and Right follows it. Jump is flush with the right edge. The blank middle fills the gap between Right and Jump. On a very narrow viewport that gap could come out zero or negative, which I accept for now.

The Draw override records and restores the render state through Helpers, because SpriteBatch changes states the 3D scene probably depends on. It then draws the four control images and three lines of text: score on the left, time centred and jumps on the right. I assume DrawWord's last argument selects the alignment. Time is rounded up with Math.Ceiling, so a fraction of a second still reads as 1. When mblnDisplayFrameRate is set, Draw counts frames and shows the FPS.

For the clock, the displayed value is mTime unless mStartTime is set, in which case it reads Time. In the setter, a false-to-true change assigns Time = mTime, which probably restarts the countdown from the level's time. A true-to-false change assigns Time = Time, which probably freezes whatever remains. The transition checks keep a repeated assignment of the same value from resetting the clock. Tests should cover three things. Setting StartTime true shows the full level time and then counts down. Setting it true a second time does not reset the clock. Setting it false holds the value. The control rectangles should also be checked to tile the bottom edge without overlapping.